Response handlers currently have to know which route delivered a reply: a success comes back either as a "server" success or as a "gate" success, and each handler checks for exactly one of them. The split is easy to get wrong. In the SNS calls, the score and world-rank handlers accept only the gate value, while login and the friend list accept only the server value. A handler expecting the other kind silently does nothing. Every service should recognise one success outcome, so its handlers react to any successful reply whichever route delivered it.

Today every response method in InitService compares its RET_TYPE argument against Service.RET_TYPE.SUCESS_SERVER_RET. That covers LoginRespone, getNoticeInfoRespone and CheckVersionRespone, plus the handler that reads RetType off a ReturnRetErrorEventArgs before running LoginGameServerCommand. Requests are registered with AddToResponeInvoker using new Service.ResponeHandle(...). The comparison ties each handler to one of two success codes. SNSService makes the cost visible: SubmitScoreRespone and GetWordRankPlayerListRespone test SUCESS_GATE_RET, while GetFriendListRespone tests SUCESS_SERVER_RET. Which code a handler wants is a detail of transport, not of the call, and a mismatch means the success branch never runs.

I want the enum to carry a single success member, SUCESS, and every handler to test against it. I could keep both members and change each handler to accept either one. That would spread the same two-value check across InitService, SNSService, GamePlayService, BuyService and the other services, and any future handler could forget half of it. Collapsing them to one value removes that choice. While I am touching every signature, I am also dropping the Service. qualifier on RET_TYPE and ResponeHandle. These classes all derive from Service, so the short names are probably enough to resolve them, and it keeps the lines consistent with whatever shape the enum ends up in. In BuyService the FlyCityTimeline using looks unneeded, and the class summary mentions the old name, so both get tidied.

The part I still have to check is where the Service base turns a raw reply code into RET_TYPE. Both replies that used to be reported as server success and those reported as gate success need to come out as SUCESS there. Otherwise a handler now waiting on SUCESS will still miss one of the routes. Anything that sets ReturnRetErrorEventArgs.RetType needs the same check, because the InitService event handler compares against SUCESS. The error and failure members should stay distinct, so only the success case merges. I also have to search the remaining services, views and commands for any leftover reference to SUCESS_SERVER_RET or SUCESS_GATE_RET, since those will no longer compile.

A test should drive each handler with a success result arriving by either route and confirm it takes its success branch. That includes the score and world-rank handlers, which currently only react to gate success, and login and the friend list, which only react to server success. It should also confirm that a non-success RET_TYPE still skips that branch. For InitService, a ReturnRetErrorEventArgs carrying SUCESS should lead to LoginGameServerCommand running.